The exempted income and expense amounts in the V007 common form classes are flagged as plain numbers, not decimal money amounts. These are the per-row amounts, the per-country totals and the overall totals for all countries. Any tool that reads the format metadata to display, enter or check values may therefore treat them as the wrong kind of number and mishandle fractional amounts. Every one of these amounts should be described as a decimal value, the same way the equivalent fields in other form versions are being described. Captions and XML element order must stay exactly as they are.

The V007 class has six amount properties, all typed as decimal?. Two are the overall totals, ExcludedIncomeSum and ExcludedExpensesSum. Two are the same totals inside the per-country class. The last two are the row-level ExcludedIncome and ExcludedExpenses. Each one carries several attributes: Caption entries for the shortcut, doc and short-doc labels, an XmlElement Order, and Format(FormatTypeEnum.Number). Only the Format argument is wrong. The property type is already decimal, so the metadata disagrees with the data it describes.

I can't see the formatting and validation code from here, but the cause is probably that consumers of Format treat Number and Decimal differently. Number may mean an integer-style or unspecified numeric presentation. These fields hold monetary amounts that can have cents. The fix is to switch each of the six to FormatTypeEnum.Decimal. I'm making the same change in the V005 common classes and in the Ddpo V004 classes, where sums such as E90Sum, E100Sum and E30Sum move to Decimal and the period dates move from Date to DateWithoutTime. Keeping V007 in line with those keeps the form versions consistent. Before I rely on it, I still need to confirm that Decimal is a value of FormatTypeEnum and that the formatters handle it.

I considered changing the property types or adding rounding in the setters. Neither fits. The values are already decimal?, and the problem lives in the descriptive metadata, so that is where the change belongs. Other attribute-driven code reads Format. A local workaround in the getters or setters would leave that code still reading the wrong format.

I want to leave everything else untouched. The comments stress that XmlElement Order controls the serialized element sequence: Order 2 puts the expense total last, and Order 1 puts income before it. I won't reorder or renumber anything. The Caption indices and texts also stay as they are, including the oddities. The ShortDoc caption "Izvzeti dohodek" appears on the overall and row-level expense fields, and the Doc text for the overall expense total says "odhodka". Fixing those belongs in another change. I also won't try to make the stored country totals equal the sum of their rows; the comments say nothing currently enforces that, and this change doesn't either.

A few edge cases matter. All six properties are nullable, so an empty value has to render and validate under Decimal the same way it did under Number. Negative amounts and values with two fractional digits should survive display and parsing. Other files are changing alongside this one, so I should check for any remaining Number-formatted decimal amounts in the V007 classes and decide whether they need the same treatment.

For tests, I'd use reflection over the V007 types to assert that each of these six properties carries a Format attribute with FormatTypeEnum.Decimal. I'd also check that their XmlElement Order values are still 1, 2 and 3 where they currently are. A round-trip test should serialize an instance with amounts like 12.34 and a null, then deserialize it. It should confirm the values and the element order are preserved. If there is a formatter-level test suite, it should show that these fields now keep their fractional digits when formatted.